In ChangeJobPage, the two places that reset and refresh the event list pass null with an explicit (int?) cast. The cast makes the call look fragile and harder to read. Calls should read as plain null and still hit the int? version without recursion.

Today both the initial setup (after `_playerGuildInfo` is fetched) and the object-signature overload used by the member-change listener call `SetEventListItemCountAndRefresh((int?)null)`. The comment claims the cast is what selects the `int?` overload, and that an uncast call from inside the object overload could call itself. I don't think that holds for a bare `null` literal. When `null` converts to both `int?` and `object`, C# prefers `int?`, because `int?` converts implicitly to `object` but not the other way round. So a plain `null` still binds to `SetEventListItemCountAndRefresh(int? num)`, and the cast is only noise.

The risk I still need to rule out is any other overload taking a reference type, which could make a bare `null` ambiguous. The rest of the class needs a look for that. The comment above the listener call describes the cast and will go stale, so it needs a look as well. A test should cover two things. The listener overload must refresh through the `int?` path once without recursing. The initial setup must still reset the count after guild info is loaded, since ResetData reads it for edit permission.